The Chapter 20 sample assumes the Jane patient it adds ends up with PatientID 3 and looks her up by that number. When the database already holds a PatientID 3, or hands Jane a different key, the program reports someone else's doctor, or fails because the lookup comes back empty. It should always report the doctor of the Jane it just added.

Right now the program calls patients.Rows.Find(3), hard-coding the key it expects Jane to have. The existing comment says what happens if no row has PatientID 3: Find returns null and the GetParentRow call that follows throws. The deeper trouble is that a row with PatientID 3 can easily exist and belong to another patient, so the doctor printed is the wrong one. Update does not read the key the database generates back into the DataRow, so the in-memory row keeps whatever PatientID it was given when added. That means looking it up with newPatient["PatientID"] finds Jane's own row. Reading the real identity back would also work, but it takes more plumbing than this sample needs.

The test should put a different doctor on the existing PatientID 3 while the program runs, and restore it in a finally block. That way the output only comes out right if the lookup lands on the newly added Jane.